The random map generator never carves the first column or the first row, because moves to the left and upward stop one cell short of the edge. The walker can still be clamped to index 0, leaving it on uncarved ground. Carving should reach index 0.

In CreateRandomMapData, the walker carves `count` cells in its chosen direction. For left moves the guard is `current_x - i > 0`, and for up moves it is `current_y - i > 0`. The existing comment admits the result: index 0 is never written as 1, yet the walker can be clamped to 0. So it can stand on a cell still marked as solid, and the edge row and column stay uncarved. I am changing both guards to `>= 0`. Index 0 is a valid array index, so writing `mapdata[0, y]` or `mapdata[x, 0]` stays in bounds. I am also updating the comment to say carving now reaches the clamped position.

The `twolayers` branch sits inside the same left-move guard, so it follows along. I still need to check whether the up branch has a similar second-layer write. I should also compare the right and down guards against the upper bound so the behaviour matches on every side. Other code may assume border cells are always 0, for example wall placement or edge padding, and that needs a look. A test should start the walker near the edge with a left or up move and assert that `mapdata` at index 0 is set to 1, with no out-of-range access.